The Modbus request code in this form sends each frame with `Module1.ServerStream.Write(Module1.OutStream, 0, checked(Module1.OutStream.Length))`. The `checked` around a plain array length does nothing, because there is no arithmetic or conversion to guard. It adds noise to a long, repetitive block and wrongly suggests an overflow risk. I want these write calls to pass the frame length directly. Every request should still send exactly the same bytes and the same count, and the overflow checks that guard real arithmetic should stay as they are.

The read routines build a fixed twelve-byte frame into `Module1.OutStream`. Each one writes that frame to `Module1.ServerStream`, flushes, and reads the reply into `Module1.InStream`. The startup sequence does this seven times in a row, and the row-based routines near the `80 + Row` and `16 + Row` commands repeat the same three lines. Every write passes `checked(Module1.OutStream.Length)` as the count argument.

A `checked` expression only changes the overflow behaviour of integer arithmetic and explicit numeric conversions inside it. Here the inside is a single read of an array's `Length`, which is already an `int`, with no operator and no cast. The wrapper cannot throw and cannot change the value, so it is dead syntax. Its cost is readability: it makes every write line longer, and it hints that the length could overflow when it cannot. It also blurs which `checked` uses in this file actually matter.

That last point decides how far I go. I remove `checked` only where it wraps the bare `Length` in a `Write` call. The others stay. `checked(80 + Row)` and `checked(16 + Row)` guard an addition. The `checked(new[] { ... (byte)Command, TempDecimal1 ... })` array initialisers turn `(byte)Command` into a checked conversion that throws if `Command` exceeds a byte. `checked((byte)(TempDecimal1 + 64))` likewise throws rather than wrapping. Removing any of those would silently change what happens on out-of-range input, which this cleanup is not meant to do. I also considered folding the repeated write/flush/read triple into a helper. That would touch the control flow and exception behaviour of the surrounding `try`, so I am keeping this change to the wrapper alone.

There are no real edge cases for the edited expression. `OutStream.Length` is twelve for every frame built here, and even in general an array length is a non-negative `int` that cannot overflow when merely read. The call receives the identical argument before and after, so the bytes on the wire, the flush and the subsequent `Read` are all unchanged. The `StatusBarValue` updates and the `StoreDataLower`/`StoreDataUpper` calls are also unchanged.

Nothing else has to change for this to compile or behave the same. The `Write` signature takes an `int` count either way. Other parts of the project probably use the same `checked(... .Length)` pattern around stream writes. That is worth a look for consistency, but it isn't required here, and I am leaving those alone.

A test should pin down that behaviour is identical. Substituting a recording stream for `Module1.ServerStream` and running the startup sequence should capture seven writes, each twelve bytes long with the same contents as now. The row routines should write frames whose command byte is `80 + Row` or `16 + Row`. A separate check should confirm that the overflow cases I deliberately kept still raise `OverflowException`. One case is a `Row` large enough that `(byte)Command` overflows; another is a `TempDecimal1` high enough that adding 64 exceeds a byte. That ensures the cleanup didn't strip any guard that does real work.